In the dog bonus game, the end-of-round reveal shows each unpicked box with the reward at that box's own position. Those labels can repeat amounts the player already won and leave out ones they never got. The unpicked boxes should show the rewards still left in the payout order, so the reveal is consistent with the picks.

Right now showAllScore walks over foodChoosed. For each box that isn't chosen, it creates a score label under TouchBox i and fills it with _bonusRewardDog.GetScore(i). Picked boxes are scored by eat order, so GetScore is really indexed by the order of picks, not by box position. Using the box index for unpicked boxes mixes the two schemes. That is why already-paid scores can show up again on the board while unpaid ones are missing. The fix is to start a running index at nowEatTime and take the next score for each unpicked box, so the reveal continues the sequence where the player's picks stopped.

This assumes nowEatTime equals the number of picks made when showAllScore runs, and that GetScore holds at least foodChoosed.Length entries. I should confirm both before relying on them, because otherwise scoreIndex could run past the end. Label position and the PopIn animation stay the same. A test should check that the picked scores plus the revealed scores together cover the whole score list exactly once, with no duplicates.